The logging module carries local variable and parameter names that no longer mean anything to a reader. The configuration object fetched from the locator is called `vinAppConfig`, where the prefix is unclear. Other logging code has a similar problem: single-letter names, a method parameter that uses the member-field prefix, and a file helper described as a URL helper. The names should plainly describe what each thing is, so the settings read/write code is easier to follow and review. Behaviour must stay exactly the same.

In `ReadLoggingSettingsFromFile` and `WriteLoggingSettingsToFile`, the `IAppConfiguration` looked up through `Locator.Locator.Find` is held in a local named `vinAppConfig`. Its only use is reading `SettingsPath`. The read method combines it with "Logging.dat" and checks whether the file exists. The write method creates the directory if it is missing, then writes the wrapped settings to that same combined path. The "vin" prefix is unclear and tells a reader nothing. Plain `appConfig` says exactly what the variable holds.

This is purely a rename of locals, so I keep the lookup, the path building, the `Exists` check, `CreateDirectory`, and the `WriteFile` call with its version and "LoggingSettings" arguments untouched. I rename rather than inline the lookup at each use. Inlining would repeat the locator call up to three times in the write method. Because the locals are method-scoped, nothing outside these two methods can depend on the old name.

The same cleanup is worth doing in the neighbouring logging class. The `DirectoryInfo` named `f` becomes `directory`. `GenerateFileName` takes `mMethodName`, which uses the member prefix and is easy to confuse with the real field of that name, so it becomes `pMethodName`. `fileURLHelper` becomes `fileIOHelper`. A test suite needs nothing new. Existing tests that round-trip the logging settings through the settings path should still pass, and the build succeeding is the main check that no renamed reference was missed.